In `GetCanchiDaivan`, the local variable holding the result is called `thongtinnam`, which suggests year information. The method actually returns the can or chi part of a daivan string. The name misleads readers. It should be renamed without changing what the method returns.

Right now `GetCanchiDaivan` starts `thongtinnam` as an empty string. It sets it to `CanchiN[0]` when `canhaychi` is "can" and to `CanchiN[1]` when it is "chi". It returns that value from the normal path and also from the catch block. The name suggests year information, probably carried over from a related method. It does not describe a daivan can/chi result, and that is the whole problem. I'm renaming it to a plain result name, `Res`, rather than restructuring the method, because the logic is fine and the goal is readability only.

The variable is local, so no callers, signatures or other files need to change. Every use must be renamed together: the declaration, both assignments and both returns. Behaviour has to stay exactly the same. An argument other than "can" or "chi" still yields "", and a failure caught by the catch still returns whatever was set before it, which is normally "". A test should pin down all of this: "can" returns the first element, "chi" returns the second, anything else returns "", and the exception path returns "".